The IDE's settings load and save code no longer builds, because PlayManager's step-frame enum now has members named RealFrame and FixedFrame rather than Real and Normal. The code must use the current names so it compiles again. The saved "real frame" setting has to keep meaning the same thing, so users' playback mode survives restarts unchanged.

The settings code maps one boolean, PlayManagerIsRealFrame, onto PlayManager.Instance.StepFrame. On load it picks StepFrameType.Real when the flag is true and StepFrameType.Normal when it is false. On save it writes false when StepFrame equals Normal and true otherwise. Those members have been renamed in PlayManager.StepFrameType, so both references fail to compile. Real clearly corresponds to RealFrame. Normal, the advance-by-a-fixed-rate mode next to FramePerSecond, is probably FixedFrame.

I keep the mapping exactly as it is and only swap in the new names. I could rewrite the save side as a direct equality test against RealFrame, but the current form, "not FixedFrame means true", is kept so behaviour does not move if the enum ever gets a third member. The boolean stored in existing settings files keeps its meaning, so there is no migration. I still need to check for other references to the old member names elsewhere in the project; other places that reference PlayManager are probably worth checking too. A test should round-trip both modes: setting StepFrame to RealFrame, saving, and loading should give RealFrame back, and likewise for FixedFrame. A stored true must load as RealFrame and a stored false as FixedFrame.